The contour-drawing loop in the micaps3 code uses the cryptic locals `jj1` and `sjj` for each line's point count and contour value. This makes the parsing of `anaLine` hard to follow. Rename them to descriptive names, keeping behaviour unchanged, so the code is easier to read and maintain.

In this loop, each contour record is read from `anaLine` at index `pp`. First comes a float that gives how many points the line has (`jj1`). Next comes the contour value (`sjj`). After that come the coordinate pairs. A negative count makes the method return. Otherwise `ptxy` is sized to the count, the points are filled in, and the value is truncated to an int and drawn as a label at the first point before `DrawLines`. The existing comments say what each variable means, but the names do not, so every later use needs a look back.

I rename `jj1` to `pointCount` and `sjj` to `lineValue`. I update every use: the negative check, the array allocation, the loop bound, and the label string. The declaration also moves to a clearer name. Types, reading order, and the `(int)` truncation stay exactly as they are, so the output should be identical. This is purely local, so nothing outside the method needs to change. Rendering with the same input data should give the same picture.